Several private helpers in the reports and models code have misspelled names, such as a date-fixing helper spelled "Ecrypted" instead of "Encrypted". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In this reports model, the age text comes from decrypting the birthday, turning it into a DateTime through the private static helper FixEcryptedDate, then appending " Años" to GetAge's result. The helper's name drops the "n" in "Encrypted". A search for "Encrypted" therefore misses it, even though it sits next to a call to Encryption.Decrypt. I want to rename it to FixEncryptedDate and update its only call site here. The method is private, so nothing outside this class should depend on the name. The body stays as it is, including the documented behaviour where a string shorter than 10 characters throws in Substring.

The same spelling cleanup runs through related files: AppendgvRepiter becomes AppendgvRepeater, RandomWordConection becomes RandomWordConnection, and GetNomalizationReportEnabled becomes GetNormalizationReportEnabled. The public property HasNomalizationReportEnabled keeps its name. Renaming it would touch callers and bindings outside these private helpers, so it is out of scope. No new test is needed. A successful build, plus existing age-report output staying unchanged, confirms this is a pure rename.